This spectacular endpoint fails whenever its query returns no rows: it indexes the first result without checking and throws, so callers get an error instead of data. It should return a normal response with an empty QEL list and still name the requested workshop.

Right now the method loops while v is below ds[0].data.Count and then builds the response from ds[0].workshop. When ds is empty, both of these index into an empty list, and the loop condition throws before the response is built. The comment above the loop even says a result always needs at least one row. Only the first area in ds is ever used, so the failure depends entirely on whether ds[0] exists.

I'll put ds.Count > 0 in front of the loop condition so an empty ds skips the loop. The QEL entry is then still added with an empty dd2. For the workshop in the response, I'll fall back to the workshop value already in scope, probably the request's own parameter. I prefer that to returning null or an error status, because callers keep the same response shape. The comment needs rewording to describe the empty result. A test should call the endpoint with no matching rows and check that it returns an empty QEL list and the requested workshop instead of throwing.